The console-variable option flags are being cut back, so declarations that still pass User, NoSave, ClientOnly or Replicated no longer fit. g_developer_mode and g_cheats_enabled still use User | NoSave. They should declare no options, so that the project builds again with the smaller option set.

Today DeveloperMode and CheatsEnabled in PlayerCheatCVars pass CVarOptions.User | CVarOptions.NoSave to CVar.Bool. The same kind of edit is happening elsewhere. The net variables drop ClientOnly and the co-op ones drop Replicated, all moving to CVarOptions.None. Other enums are being renamed in the same pass: QvmValueKind.Int32 becomes Integer, QvmError.Ok becomes None, and AiActionFlag becomes AiActionFlagWord. So this is a wider naming and option cleanup, not a fix for cheats on their own. The least disruptive step here is to keep the name, the false default and the description text, and only pass CVarOptions.None.

The open question is behaviour. The summary comment still says NoSave resets the value to false on each run, and both descriptions still say "Not saved". I still need to check whether the settings writer has some other way to keep these two out of the saved config. If it doesn't, the comments are now wrong, or the reset has to be handled some other way. A test should confirm that both variables still default to false. It should also pin whether either one survives a save-and-reload cycle.